Several Android client files fail to build or carry dead imports. Some import nested view-model classes as if they were namespaces, and many pull in namespaces that are no longer used. The import lists should compile cleanly and contain only what each file needs.

In this file, CalendarItemCreationViewModel, StampPlacementViewModel, ScheduleEditViewModel and TaskEditViewModel are imported with plain using directives, as though they were namespaces under Garvivik.Client.Droid.ViewModels. They are probably classes whose nested types (argument or result records used with Android.Content) the code refers to unqualified. A plain using cannot name a type, so the file probably fails to compile. The fix is to make those four directives `using static`, which brings the nested members into scope without qualifying every use. I prefer that to rewriting each reference as Outer.Inner, because it keeps the change confined to the directives. The Garvivik.Client.Logics.Calendars import is probably unused here, so I drop it.

The same pattern recurs across the client: WebContentsViewModel, TaskListViewItem and CalendarItemFocus get `using static`, and stale imports such as Objects.Extensions and Client.ViewModels go away in the other files. The check is a clean build with no unresolved-namespace or unused-using warnings. Behaviour should not change.